The column descriptors for the Custom_Chart_Type lookup table, custom_chart_type_KEY and description, carry no options, so they look editable. These rows are fixed reference data that other rows depend on. The schema should mark both columns read-only, matching the other lookup tables.

Today the `CustomChartTypeKey` and `Description` descriptors in this schema class pass `DataColumnDescriptorOptions.None`. Nothing in the column metadata says that values are frozen after load. Yet this is a lookup table keyed by an int, with a 250-character description. Sibling tables such as recurring bill method and datasharing application document their columns as ReadOnly and their entities as never persisted. I am switching those in the same pass, so Custom_Chart_Type would otherwise be left as the odd one out.

The fix is to pass `DataColumnDescriptorOptions.ReadOnly` for both columns. Everything else about each descriptor stays unchanged: type, size, collation and default. No column here is nullable, so I don't need to combine flags the way the nvarchar(max) table elsewhere does with `Nullable | ReadOnly`.

I still need to check whether this entity's save path, for example a PersistChanges override, agrees with read-only columns. I also need to check that no caller assigns these fields after load. A test should confirm that both descriptors report ReadOnly and that setting either value on a loaded row is refused.